The database readers for launch coordinates and reinforcement speeds use a redundant `(float)0` cast in their NULL fallbacks, while the neighbouring integer reads just use `0`. Clean up the float fallbacks so the code reads consistently, and keep the behaviour exactly the same.

In the charge-reading code, launchingCoordinatesX and launchingCoordinatesY fall back to `(float)0` when the column is NULL, and otherwise convert GetInt32 through DBIntegerToFloat. The reinforcement reader does the same for SupportSpeedHorizontal and SupportSpeedVertical. The cast adds nothing. The other branch of the conditional is a float, so the literal `0` converts to float implicitly, and the result is the same 0.0f. That holds as long as DBIntegerToFloat returns float, which the old float assignments already needed. coordinateTypeX and coordinateTypeY already use a plain `0`, so dropping the cast makes these lines consistent with them.

I'll apply the same edit in both files so the pattern stays uniform, and I'll leave the comments, the index increments and the surrounding try/catch alone. This is purely cosmetic. The best test is a read with NULL columns that still yields 0f, alongside a non-NULL value that converts as before.